What the online service holds does not survive a restart of the program. Cargo an account found in one start should count in the next, and the promotions it reached should apply from the first game. The HUD should also show the world's next highscore to beat, and say "Top score!" once the player passes them all. A finished run's score should enter that world's table, so the next game on the same world places it.

Today the test helpers fake persistence. Account pushes counts straight into Database through SetCargoList. BootOnTheSameService copies every static field of Database across Fresh and puts them back. Promote has to play a throwaway first run and leave it before the promotions show. None of this checks that the game itself saves anything. So I am giving the tests their own service file, pointed to by the ONLINE_SERVICE_FILE environment variable. Fresh empties it unless a test supplied lines or restarts on it. Global reads it at boot with Database.Load and MetaData.Init. Because the file is read at start, Account now has to run before Boot. The MenuTests that called them the other way round need reordering, and Promote shrinks to Account then Boot.

For highscores, Player fills Highscore.table for the world at start and asks Highscore.Next each frame. Next returns the lowest-placed entry strictly above the score, or null when none is above. Global records the score with AddHighscore when the results are shown. Two tests in OnlineTests pin this down. The first checks that a first game has 0 caps, and after bringing cargo home and leaving, a fresh boot on the same service gives 10. The second seeds "ann 50" on OMEGA5. It expects "Next: 1. ann - 50", then "Top score!" after bringing cargo home. In a new game after the main menu it expects "Next: 2. ann - 50", which probably relies on the run's score having entered the table above ann. Both tests also assert there are no engine errors.